The dock layout header version is written as a bare literal in the save path and checked as a separate bare literal in the load path. The two can drift apart, and then saved layouts are silently ignored on the next start. Save and load should share one version value.

Right now SaveDockSettings serializes a header of 4 with the BinaryFormatter before SaveAsBinary writes the layout. LoadDockSettings deserializes that Int32 and calls LoadFromBinary only when it equals 4. Any other header skips the stored layout, and the clamping still runs. The comments already warn that the two numbers must match, but nothing enforces it. A related form uses BinaryWriter and BinaryReader with its own literal 1, so the same hazard exists there. I'm referring both sites to a class-level DockVersion rather than just keeping the comments in sync. A later format bump then can't touch one side only.

DockVersion has to be declared somewhere this class can see it. I'll check how it resolves alongside the other form, probably as a per-class constant so each keeps its current value. A test should save a layout, reload it, and confirm it is restored. A stream whose header differs should skip the layout but still apply the clamping.